The QR image tests in this file only check that a file exists and is large enough: the SDK3 test checks that the bitmap is square and wider than 200, and the SDK test checks that the BMP is over 1000 bytes. A QR with the wrong content, such as a wrong RFC, UUID, total or URL format, would still pass. The tests should read the QR back and check the exact text it carries for each QR format. Then regressions in what the QR contains get caught, not just regressions in how it is drawn.

Right now the SDK3 test loads n7.BMP into a System.Drawing.Bitmap and only checks that it is square and wider than 200 pixels. The SDK test on a1.BMP only checks that the file is over 1000 bytes. Both would pass on any picture of about the right size, so they say nothing about the text the QR holds. The CFDI 4.0 test has the same weakness. I'm adding a small Qr(archivo) helper in Cfdi40Tests that opens the bitmap and decodes it with ZXing's BarcodeReader, returning the text. Both test files will use it. That keeps the System.Drawing use in one place, so this file no longer needs its using System.Drawing.

For the SDK3 timbre case with FormatoQR.TagSAT, I expect the verificacfdi URL with id, re, rr, tt=1000 and fe=12345678. For the older SDK with format 2, I expect the short query form "?re=…&rr=XAXX010101000&tt=0000000116.000000&id=…". That pins down the padded total with six decimals, which is exactly the kind of detail a size check can never see. I'm asserting the exact strings with Assert.Equal rather than Contains, because the field order and number formatting are what the SAT validator reads.

One edge case: if ZXing can't find a code, Decode returns null and .Text throws. That still fails the test, just less clearly, and that is acceptable here. The project probably needs a ZXing package reference that includes the System.Drawing BarcodeReader; I still need to check which package provides it. The temp directories are deleted after the asserts as before, so a failed assert leaves files behind, the same as it does today.